The analysis tab has two faults. The moment-versus-depth curve is drawn for whichever pile has the largest first entry in KotM. That is not necessarily the pile that governs the design envelope, so the plot and the summary table can describe different piles. The tie-beam check also crashes when no other pile lies within 5.0 coordinate units of the chosen pile. The curve should be drawn for the governing pile. When no neighbour is close enough, the tab should show a short notice under the section heading instead of throwing, and the rest of the tab should still render.

Today the curve pile `enBuyuk` is picked with `OrderByDescending(e => e.KotM[0]).First()`. That ranks piles by the first element of their KotM array, which is an indirect proxy at best. The envelope already records which pile governs in `zarf.YonetenKazikNo`, so I'll look the pile up by that number. Then the plotted curve and the envelope table always agree. `First` with a predicate still throws if no entry matches. I believe `YonetenKazikNo` is always set from one of `zarf.Kaziklar`, but I should confirm that in the envelope code, and also what it holds when the list is empty.

In the tie-beam part, `diger` filters piles within 5.0 units of `kaz` and takes the nearest with `First()`. The code comment admits this throws when nothing is that close. A single pile, or widely spaced piles, is a legitimate layout, so it shouldn't crash the tab. I'll switch to `FirstOrDefault()` and return early when the result is null. I won't fall back to the nearest pile regardless of distance, because that would solve a beam over a span the 5.0 filter is meant to exclude. Before returning, I'll emit the section heading `SaglamBaslikEn2` with the existing `SaglamMevcutKazik` text through the `A` helper, so the output says why the check is missing. I need to check that those two strings exist in AppÇeviri and read sensibly in this spot. The comment gets updated to describe the new behaviour.

Tests should cover a project whose governing pile is not the one with the largest KotM[0], and assert the curve uses the governing pile. They should also cover a layout with no pile within 5.0 units, asserting no exception and that the notice is produced. A pile at exactly 5.0 should still count as a neighbour, since the comparison is `<=`.